Several generated controller files in the Tendering community module import namespaces they never use. Some of these namespaces belong to other modules or to dialog and helper areas. This clutters the files and hides their real dependencies. Please trim each file's imports down to what its code actually references.

In this generated controller file the using block pulls in namespaces that nothing in it references. These include AlneDex.Mvc.Community.ViewElements.Widgets and its Views sibling, Tendering.Services, Tendering.ViewElements.ContextMenu and Tendering.Controllers.Portal. The sibling generated files show the same thing. They import helpers and contracts from the NegotiationProcedure, PreQualification, PublicProcurement and RequestForQuote modules, plus dialogs, custom exceptions and binding models they never touch. I want each file to declare only what it uses, so the real coupling between modules is visible.

In this file I only take out using directives. Nothing in the body changes, so behaviour should stay the same. The risk is that a type is still resolved only through one of these namespaces, or that dropping one changes how an ambiguous name resolves. The folders file shows that case: once its extra imports are gone, CommonModelsAdapter needs its full Fenlalio.CommonLibrary.MvcBase.Common.Models qualification. The check is that the project still builds cleanly and that no name now points at a different type.